Notes can't be serialized or deserialized with XmlSerializer: the class has no parameterless constructor, so anything holding a Note fails to round-trip through XML. Notes need to persist and load like the other objects in this namespace, without changing how labelled notes are created today.

Note is marked Serializable and lives alongside XmlEnum-attributed types, but its only constructor takes a label, a NoteType and a link, and its summary says outright that it has no parameterless constructor. XmlSerializer requires a public parameterless constructor to build instances, so serializing a Note, or any object that contains one, throws. The fix is to add that constructor. I'll chain it to the existing three-argument one rather than leave fields unset. That way every Note still gets a fresh GUID in id, and the initialisation logic stays in one place.

For defaults I pass String.Empty as the label, NoteType.System as the type, and null as the link. The result is an empty system note that is linked to nothing. When XML is read back, the serializer probably overwrites these values with what was stored, though I should check that the id member is writable through serialization. Otherwise each deserialized note would keep its new GUID instead of the saved one. The class summary must be updated to describe the new constructor. A test should serialize a Note with a label, type and link, deserialize it, and compare the fields.